When an invoice is loaded into the invoice-number panel and its series is empty, the invoice date, and in the second overload also the accounting date, comes out wrong. The series change handler resets them after they were already set. Loading an invoice through either overload of CargarNumeroFactura should show its own series, number, invoice date and accounting date, whatever the series is.

Both overloads of CargarNumeroFactura assign several properties one after another. Setting Serie raises txtSerie_TextChanged, which rewrites the number field and, when the series is emptied, both dates. The comments already make Numero come after Serie for this reason, but the dates do not follow the same rule. The IFactura overload sets Fecha before the facturas branch assigns Serie. The other overload sets both Fecha and FechaContabilidad before Serie. So an empty series wipes dates that were just loaded.

The fix keeps everything in the same methods and only changes the order. Serie goes first and everything the handler can clobber goes after it. In the IFactura overload, Fecha moves below the facturas block. FechaContabilidad is already set after Serie inside that block, so it stays there. In the second overload, Serie moves to the top. I am not changing the handler itself, because other code probably relies on it clearing the fields when a user empties the series. For an IFactura that is not a facturas, no Serie is set, so moving Fecha makes no difference there. I update the comments to name the dates as well as the number. A test should load an invoice with an empty series and a real date through each overload, and check that Fecha, FechaContabilidad and Numero keep the loaded values.